The Invoice class refers to its own model types through a redundant `Classes.` prefix on InvoiceItem, Address and SalesTax. This clutters the code and does not match the cleanup being done across the services. The model code should read with plain type names and behave exactly as before.

Invoice declares InvoiceItems as a list of Classes.InvoiceItem, BillingAddress and ShippingAddress as Classes.Address, and FromDynamicObject calls Classes.SalesTax.FromDynamicObject when the object has SalesTaxObject. These prefixes are probably redundant because the types already resolve from Invoice's own namespace, or through a using directive. That still needs a look. If any of the short names is ambiguous, for example another Address in scope, I would keep the prefix for that one type instead of adding an alias. The same pass shortens fully qualified System.Xml, generic-list and QBXMLRP2 names in the services, so this file fits in with that.

Nothing about behaviour should change. The property types and the SalesTax parsing path stay identical. The real check is that the project compiles with the same types resolved. A test that builds an Invoice from a dynamic object that has SalesTaxObject and addresses set, and asserts that the fields populate, is enough to pin this down.